Status messages only reach the log file today. Users never see them, because nothing puts them on screen. The program now starts with the main chart window, so status texts should also appear in that window's status line. That way users can follow what the device links and readers are doing.

Right now `Debug.status` just calls `log`, so each status text goes into the log file and no further. Startup now creates a `PlotWindow` and runs it as the main form, so that window is the natural place to show status. I'll keep `Debug` a static class and let the window register itself through a setter that stores it in a static field. Then `status` logs as before and also forwards the text to the window's `debug` method. I won't have `Debug` create or look up the form itself, so it stays free of startup order.

Status can be called before the window registers, and from background threads such as link or reader threads. So I read the field into a local and skip the forward when it is null. I still need to check that `PlotWindow.debug` marshals onto the UI thread, and that the window calls the setter early. A test should pin down two things: a status call with no window only logs, and after registration the text reaches the window.